Every data screen in the client (Review, Search, Create and Manage, among others) sets up the same frame by hand in its designer code: a large grey title, a bordered WhiteSmoke panel, a silver caption strip and a close button in the top-right corner. The copies are identical except for the title and caption text. Any tweak to fonts, colours, sizes or the close button has to be repeated on every screen, and the copies drift. I want one shared definition of the frame that every screen uses. Each screen still supplies its own title, caption and close handler, and it should look and behave exactly as it does today.

Right now the ReviewData control's InitializeComponent sets up label4 as a Calibri 18 title at (8, 12). It sets up panel1 anchored on all sides with a fixed-single border, at (14, 54) and 637 by 391. Inside that panel, label3 is a top-docked silver caption 29 pixels high, and ribbonItem1 is a 29 by 29 close icon anchored top-right at (606, 0), wired to ribbonItem1_Click. The Search, Create and Manage screens carry almost the same block. Only the title text and the caption text differ. The Create and Manage screens set no caption text at all.

The cleanest fix is a small static helper, ScreenFrame.Build. It takes the host control, the four frame controls, the title, the caption and the close handler, applies the shared properties, and adds label4 and panel1 to the host and label3 and ribbonItem1 to panel1. I'm passing in the existing fields rather than having the helper create them, so code-behind that refers to label4, label3 or ribbonItem1 keeps working. A base UserControl would be more intrusive. It would change every screen's inheritance and probably upset the designer, while a helper call leaves each screen's structure alone. Screens with no caption pass an empty string. That probably matches today, where Text is simply never set, but I still need to check how the helper handles an empty caption.

Order matters. The helper adds ribbonItem1 and label3 to panel1 before ReviewData adds dgvItems. In the old code dgvItems came first, so the child z-order inside panel1 changes. dgvItems probably sits below the caption strip and doesn't overlap it, but I'll check that docking and overlap still look right. The host-level adds of label4 and panel1 also move from the end of InitializeComponent to the start, so the order among the host's own children could matter. The BeginInit, SuspendLayout and ResumeLayout calls stay where they are. Other screens get the same treatment, and their bottom-left ribbon buttons move to a companion AddButton helper.

A test should build each screen and assert that the title text, caption text, panel bounds and anchors, and close-button location and size match the old values. It should also confirm that clicking ribbonItem1 still raises ribbonItem1_Click exactly once.